In the Health component, the field that copies the player's dash state is called isCanDash, though it holds whether the player is dashing right now, not whether a dash is allowed. The misleading name invites mistakes in the dash-invincibility logic. It should read as what it means, with behaviour unchanged.

Each frame, Health reads PlayerControle's isDashing into its private field isCanDash, then calls DashInvincibility, which sets IsDashInvincible when that field is true. The logic itself is right. Only the name is wrong: "can dash" suggests an ability or cooldown flag. Someone reading DashInvincibility could think invincibility is granted whenever a dash is available, or wire it to a real cooldown flag later. Naming the field isDashing, like its source on PlayerControle, makes the link clear.

The field is private, so the rename stays inside this class: the declaration, the assignment in the update path, and the check in DashInvincibility. It isn't serialized, so no inspector data is lost. A quick search in the file for any other use of the old name is worth doing. No test should change. Dash invincibility must still switch on exactly while PlayerControle reports isDashing.